When a new employee is created, each wage row is stored with the mode/table discriminator AccMode.Book. That value is not the employee table's id, so the wages are probably not recognised as belonging to an employee. Wages should be tagged with the employee table id, consistent with the other commands that insert employee wages.

Today the creation command builds a PackageWage for each wage and calls InsertIntoDB with the entity context, -1, the new employee's NewID, (int)AccMode.Book and -1. The fourth argument is probably the table or owner kind that the wage links to. AccMode.Book is an access-mode value, not a table id, so the wage is likely written with the wrong discriminator. Any lookup that filters wages by the employee table would then miss them. Another command that re-inserts employee wages is moving from ArticleModes.Employee to DalteRen.Enums.TableID.EMPLOYEE, and the staff access column list also uses TableID.EMPLOYEE.

I will pass (int)TableID.EMPLOYEE here as well, which the existing DalteRen.Enums using already covers, and add the XTCore.Employees using. I still need to check whether TableID.EMPLOYEE has the same numeric value that existing rows and readers expect. Rows already saved with the Book value may need a migration. A test should create an employee with wages and assert that each stored wage carries the employee table id and NewID, and that the wages can be read back for that employee.